Filtering people by an upper birth-date limit (NgaySinhToi, entered as dd/MM/yyyy) does not work: the search probably gets rejected or returns wrong results. The limit should apply and stay inclusive, so records born on that exact day are still returned.

The search parses searchBO.NgaySinhToi with ParseExact into a DateTime and adds a DateRange on NgaySinh with LessThanOrEquals plus Format("dd/MM/yyyy"). The comment there claims the format only affects how the bound is serialised, but that is wrong. The format tells the server how to parse the bound it receives. The client probably sends the DateTime in an ISO-style form, not as dd/MM/yyyy, so the server cannot parse it with that single pattern.

I could send the original string instead of the parsed DateTime. That would mean changing how the bound is passed, though. It is simpler to keep the DateTime and add strict_date_optional_time as a second pattern joined with "||". Then the serialised value parses, and dd/MM/yyyy still works if a raw string ever arrives. I will also correct the comment. The matching lower-bound filter for NgaySinhTu probably has the same problem and needs a look. A test should check that a record born exactly on NgaySinhToi is included and a record born the next day is excluded.